The test seed configuration has only one scale set, vmss-avd-pool, under "Scale Sets", so the tree and panel tests never cover a second set, probably a flex-orchestrated one. The seed needs a vmss-avd-flex entry, and the expected tree in ConfigTests has to list it.

TreeOfSeed in ConfigTests is the full, ordered list of node paths the tree should build from the seed configuration. Under "Azure/rg-avd-scalesets/Scale Sets" it expects only vmss-avd-pool. The new PanelTests check that vmss-avd-pool reports "Uniform" orchestration. A flexible scale set is the obvious case the fixtures lack. Once the seed gains vmss-avd-flex, the tree has an extra child and the exact-match list fails unless it lists that child.

I put "Azure/rg-avd-scalesets/Scale Sets/vmss-avd-flex" just before vmss-avd-pool. That assumes the tree sorts children by name ("flex" before "pool"), so I still need to confirm the sort order in the tree-building code. I keep the whole list as an exact comparison rather than switching to a containment check, because the exact list also guards the order and catches duplicate nodes. The seed file itself needs the new entry. A test should confirm vmss-avd-flex appears once, in that position, and that vmss-avd-pool's panel still shows "Uniform".